When `create_levels` gets its elevations as a text string like "4.0, 7,25", it should read a comma between two digits as a decimal mark and a comma followed by a space as a separator. That string should give levels at 4.0 and 7.25 m. Users working with comma-decimal input expect this reading.

The `create_levels` tool takes `elevations` as a string, and the existing test shows that "4.0" is handled. For a mixed string like "4.0, 7,25" there are two readings. One splits on every comma and gets three values, 4.0, 7 and 25. The other treats the comma inside "7,25" as decimal and gets 7.25. The parser probably splits on commas without looking at the characters around them, so I need to check it. The rule I want: a comma with a digit on both sides is a decimal mark, and a comma followed by whitespace separates values. Trimming pieces or guessing from the culture would not tell these apart.

The test should run the string "4.0, 7,25" and check that the `cota_m` values in the detail are exactly 4.0 and 7.25, in that order. I place it after the earlier 4.0 call, which found a level already at 4.0 and left it unchanged. So it also shows that the tool still reports the existing 4.0 as a detail entry.

A related test in another file checks JSON numbers under the es-ES culture. So numeric parsing should also stay independent of the culture. I'll check that my parsing uses the invariant culture.